Sending a folder to Rev from this window goes wrong. The profile lookup only considers profiles with one particular content-source and profile-type pairing, so a device profile that already covers the folder can be missed. When nothing matches, the status text says a new configuration profile was created, but none is made or kept. The shared settings library has also renamed its profile-type, content-source and validation-status values, so this window no longer lines up with it. Wanted: any device profile for the folder, enabled or not, is found, and a real blank profile is created when none exists.

Right now the folder branch calls `FindFirstMatchingProfile` with `ContentSourceType.OnDemandFiles`, `ProfileType.WorkflowTest` and the folder location. Its comment admits the search is narrowed to that pair, and that blank profiles from `Wizard_ProfileCreatedEvent` use the same pair so they can match later. When `_userProfile` comes back null, the `!matchFound` block only appends "No Match found, created new Configuration Profile." to `tbStatusText`. No profile is built, `_userProfile` stays null and nothing is added to the manager's list. The device validity check compares against `ValidationStatusTypes.Valid` through the `ServiceSettings` using.

The shared library now exposes these values in a different form. Profile types are upper-case, such as `ProfileType.USER`, content sources include `ContentSourceType.DEVICE`, and the validation status is `ValidationStatusTypes.VALID`. The enum apparently no longer needs the `ServiceSettings` namespace, though I should confirm where it lives now. Keeping the old type-pair filter would mean choosing a new pair to match on. The plain question, though, is whether any device profile already points at this folder. So I'll look the profile up by folder path alone, through `FindProfileByFolderPath` on `UserConfigProfilesManager`, across every device profile whether enabled or not. According to its comment, SendFolder already behaves this way before it asks for configuration, which is worth checking. That removes the window's dependence on a type pairing entirely.

When nothing is found, I'll actually build the profile the message promises. It will be a `DeviceConfigProfile` named "New blank profile", with `FolderPath` set to the folder and an empty `WorkflowTest`, the same shape as the wizard's "No template" choice. I'll assign it to `_userProfile` and add it to `ConfigProfiles` so a later send of the same folder finds it. I'm not setting `ProfileType` or `ContentSourceType` on it. I still need to check what those default to, and whether anything downstream filters on them.

The wizard's blank profile here switches to `ProfileType.USER` and `ContentSourceType.DEVICE`. The blank-profile creation in the user control gets the same switch, and its stale `ServiceSettings` using goes too. Edge cases: an empty profile list must return null rather than throw. A disabled profile for the folder should still be returned, not duplicated. I also need to look at how folder paths are compared, for example case or a trailing separator, because a mismatch there would cause duplicate profiles.

A test should cover three things. A folder with no profile yields exactly one new profile with that `FolderPath` in `ConfigProfiles`, and `_userProfile` is not null. Repeating the lookup returns that same profile without adding another. A disabled profile whose folder matches is found by the lookup.